The agent rate lookup that fills the rate details table for one account should run through the standard database handler that other data access uses. Today it runs through a separate query shortcut, so it sits outside the common command, parameter and connection handling, and its parameter type is not stated. The SQL, the columns returned, the ordering and the way the caller gets its table back through the ref parameter all need to stay exactly as they are.

Today GetAgentRateData builds a single SELECT. It joins SxAccountRates to the shared accounts table, whose name comes from SdlCache.GetSharedTableName("SdAccounts"), left-joins SdlRateNames, pulls the default contact's name from the shared contacts table through a subquery, and orders by R.Name. It hands all of this to SdhQuery.Rows with @AccountID as a name/value pair and blocks on the result with GetAwaiter().GetResult(). That shortcut does its own work underneath, apart from the IDatabase pattern, and leaves the parameter type to be inferred.

I want to open an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block, so the connection is released even if the query throws. I keep the SQL string word for word and still resolve the shared table names at call time. I add @AccountID with DbType.Int32 to match pAccountID, run ExecuteReader(true), and load the reader into a new DataTable, with the reader in its own using block. Only after the load finishes do I assign the table to pRatesDetails, so on a failure the caller's reference keeps whatever it held before. The synchronous signature stays, so I still block with GetAwaiter().GetResult(). What the true argument to ExecuteReader does needs a check against its definition.

Callers should see nothing change. The columns AccountName, RateName, Commission, DefaultContact, UserName and Link must come back with the same names and in the same order. DefaultContact must still handle missing first or last names through ISNULL. An account with no rates should return an empty table with that schema, not null. A test should pin these points, along with the R.Name ordering. Other SdhQuery callers may be moving the same way, but each one needs its own look.